The code-behind in the XamDockManagerTesting sample spells out fully qualified type names in a few places: the handler signatures for active-pane changes and tool-window load/unload, and the binding created for the tab group behavior. This is noisy and inconsistent with the rest of the file, which uses short names. I'd like these references to read the same way as the surrounding code, with no change in behavior.

Right now dockManager_ActivePaneChanged takes a RoutedPropertyChangedEventArgs of Infragistics.Windows.DockManager.ContentPane. The dockManager_ToolWindowLoaded and dockManager_ToolWindowUnloaded handlers take Infragistics.Windows.DockManager.Events.PaneToolWindowEventArgs. The behavior setup builds a new System.Windows.Data.Binding("Items"). All of these are spelled out in full, yet the same block already calls BindingOperations and TabGroupPaneItemsSourceBehavior unqualified. So at least some of those namespaces are probably already imported, and the long forms are leftover noise. I'll shorten each reference to ContentPane, PaneToolWindowEventArgs and Binding. The handler bodies stay empty, and the binding path and target property stay the same.

The risk is purely at compile time. The short names resolve only if the file's using directives cover Infragistics.Windows.DockManager, Infragistics.Windows.DockManager.Events and System.Windows.Data. The Events namespace in particular still needs a look, and I'll add a directive if it's missing. I also need to make sure no imported namespace introduces a second type named Binding or ContentPane that would make the short name ambiguous. No runtime behavior changes, so the real check is a clean build. After that, a quick run should confirm the XAML event hookups still bind to these handler signatures and that the Items binding still populates the tab group.